The shading types use generic, misleading names. The seven-type shading hierarchy is called an "element" model, and the per-shading wrapper is called a "bounds adapter," even though it represents a page's shading resource. This makes the shading code hard to find and to reason about. The shading types should have names and a namespace that say they are PDF shadings, with no change in behaviour.

ShadedShape currently holds a BoundsAdapter from the ShapeBounds namespace as its shading source. It exposes it through the Shading property and takes it in the constructor, which throws if it is null. The adapter wraps an ElementModel.ElementNode, the abstract base whose ShadingType entry selects one of seven concrete classes. Nothing in those names says "shading", so readers misread what ShadedShape carries. I am renaming rather than adding an alias or a thin subclass. An alias would keep both names alive, and the wrapper is cached one-per-shading in the node's tag, so a second type would break the cast in Wrap.

The plan is to move ElementNode to Pdf.Shading as ShadingBase and the adapter to Pdf.Shading as ShadingResource. The adapter keeps Wrap, GetSource and GetBounds. I need to update every user together: the resource dictionary's GetShading and SetShading, the page resources wrapper, the text-render-mode lookup, the renderer's shadingSet and shadingResource maps, and the classes that derive from ElementNode, such as BindableNode and ElementBase. Behaviour must stay identical. A test should confirm that Wrap returns the same instance for a given node, that GetBounds returns null when BBox is absent, and that ShadedShape still rejects a null shading.